When a deck plays or its rate changes, the beat marker list does not follow the playhead. The lookup that finds which marker interval the current sound position falls in, and the values it then uses for the deck's current beat position and box, come out wrong. Markers are stored as text of the form "position_box", and the position can have any length. The current beat should be selected correctly for both players whatever the length of the marker text, so the highlighted beat box and the stored position match what is actually playing.

Right now the loop over BeatList treats each item as an indexable sequence. It compares SoundPosition against `BeatList.Items(t)(Length - 2)` and against the same offset in item t+1, where the offset comes from item t's length. Afterwards it reads the deck position from that same offset and `ctrl_PB_ImageBorder_nWIDTH` from index 1. The items are strings like "position_box", so that indexing returns single characters, not fields. The position becomes one character, the value at index 1 is whatever character sits there, and the comparison for t+1 uses the wrong offset whenever the two markers differ in length. The interval test therefore matches the wrong beat, or none.

The fix is to parse the fields instead of counting characters. I split each item on "_", take part 0 as the start position and part 1 as the value for `ctrl_PB_ImageBorder_nWIDTH`. This removes any dependence on item length, and with it the old comment's requirement that all markers share one layout. The same parsing applies in the interval test and in both player branches, for `Beat_CurrentPosition_PLAYER1` and `Beat_CurrentPosition_PLAYER2` when the rate has not changed. I keep the variable name even though it now holds the box field. That is an odd name, but renaming it is a separate matter.

There are edge cases to watch. An item with no "_" would make index 1 fail, so every item in the list must have that form. "DEL" placeholders are removed elsewhere, and I probably need to confirm that happens before this loop runs. CDbl on part 0 follows the current culture's decimal separator, and that has to match how positions are written into the list. The loop bound nLastIndex must keep t+1 inside the list. I need to check how it is computed rather than assume it.

A test should use markers whose positions have different text lengths, for example one- and several-digit positions. It should check three things: a sound position between two markers selects the earlier index, a position exactly on a marker selects that marker, and the box field is read from after the underscore for either player.